Since the project moved to the newer XNA framework and toolchain, the game-logic source no longer compiles. It still imports the old storage namespace. It refers to shared game state such as the test-mode flags, the random generator and the player-colour enum by short names that no longer resolve. It also uses an AI action name that no longer exists. The file needs to build again against the new framework with its behaviour unchanged. That includes the AI test and network host/client test modes, so automated soak testing keeps working after the upgrade.

Right now this file is written for the older XNA. It opens with a using for Microsoft.Xna.Framework.Storage, and nothing in the file seems to need it. Under the new framework that namespace has probably moved or changed, so the import either fails or drags in a dependency for no reason. The other game files are dropping the same import, so I'll remove it here too.

The bigger problem is how the file reaches shared static state. It reads and writes Game.RunAITests, Game.RunNetworkTestsAsHost and Game.RunNetworkTestsAsClient, and calls Rand.Next, all by short name. It also casts to PlayerColour bare while already writing BlockSlider.hudPlayerColours in full. These members live on the BlockSlider class inside the BlockSlider namespace. Inside that namespace, with Microsoft.Xna.Framework imported, a bare Game most likely binds to the framework's Game type, which has none of these flags. Rand and PlayerColour probably no longer resolve at all. The front-end files are being fixed the same way, by writing BlockSlider.Game and BlockSlider.Rand in full. I'll follow that so one pattern holds across the project.

I did consider a static import of the BlockSlider class, since another front-end file now brings GameLogic's members in with using static. Here it would still leave Game competing with the framework type, which is the ambiguity I'm trying to remove. So I'll qualify each use in full: the AI-test check when pairing players, the network-test branch that turns a joined player into a fake local AI, the client and host disconnect timers, the Continue check that RunAITests also triggers, and the end-of-game block that flips the client flag back to host. PlayerColour is different because it is only used as a cast inside a notification string. A using alias pointing at BlockSlider.BlockSlider.PlayerColour keeps that line readable and doesn't add another long qualified name.

There is also a compile error in the AI action dispatch. The branch compares aiCurrentAction to AI.AIBoard.AIAction.PlacedNewCrate, and that enum member now appears to be PlaceNewCrate. I need to check the enum declaration to confirm. I'll change the comparison and keep the branch body as it is, so it still calls DoPlaceNewCrate. The Print message text says "AI PlacedNewCrate". It is only log output, so I'll leave it alone rather than change what appears in trace logs.

The edge cases are in the network test loop. Two writes to the static flags matter: the host hands over by setting RunNetworkTestsAsHost false and RunNetworkTestsAsClient true, and game over swaps them back. Both must hit the same static fields that the lobby screens read through BlockSlider.Game. If any remaining reference bound to something else, the host/client role swap would silently break. The disconnect timers draw from BlockSlider.Rand with ranges of -5 to 4 and -7 to 6. Keeping those arguments unchanged preserves the existing timing spread. Outside this file, the main game class is already moving from MultiSampleType to an int sample count, replacing shader profiles with GraphicsProfile.HiDef, and adding a BlendState for additive water. Other rendering code will probably need similar attention.

Verification is mostly compile-level. The file has to build with no ambiguous or unresolved names. After that, a test should show that with RunAITests on, local players become AI and the post-game prompt advances without input. In network test mode a joining client should become a fake local AI player. The host and client flags should alternate across a premature host exit and a normal game over. An AI choosing PlaceNewCrate should still reach DoPlaceNewCrate.